The payment and message stores each hand-write the same block to run a SELECT COUNT(*) and turn the scalar result into an int. That duplication makes count queries easy to get subtly different. Count queries should go through one shared path in the base store, with behaviour unchanged.

In the payment store, the payment count method builds a WHERE clause and its parameter list through Filter. It then calls RunAsync with a lambda that creates a command, awaits ExecuteScalarAsync, and applies Convert.ToInt32. GetMessageCountAsync in the message store repeats that lambda almost word for word. The base SqliteStore already wraps other query shapes, such as the read-all helper, in a single protected method taking sql, ct and params parameters. A protected CountAsync with the same signature style removes the copies and keeps the command disposal and conversion in one place.

Filter returns a List of name/value tuples, and the helper takes a params array, so I pass parameters.ToArray(). The SQL string and the filter stay as they are, so the counts come back the same. The cancellation token still reaches both RunAsync and ExecuteScalarAsync. A test should check the payment count for a few filter combinations, including none, and the message count per folder with deleted rows left out.